The user-mode and tilt-limit code carries clutter that makes it harder to read. A local string in the mode-change handler is computed and never used, and the tilt parse wraps a node in a needless cast. Tidy both without changing behaviour.

When reading the maximum tilt, the code parses `(mtKey as XmlNode).Attributes["value"].Value` after an earlier null check. The `as XmlNode` cast appears to do nothing. `mtKey` is probably already typed as an `XmlNode` or a subclass, so `Attributes` can be reached directly. I still need to confirm the declared type, and the compiler will flag it if the cast was doing real work. In `OnUserModeChanged`, `userMode` is set to "RegularMode" or "ServeMode" and then never read. The background-image choice evaluates `this.UserMode == UserModes.Regular` by itself.

I'm removing both rather than rewriting the methods, which fits the naming and loop tidying going on in the neighbouring code. Because `userMode` is a local, dropping it can't affect anything outside the handler. What a test should pin down is that behaviour is unchanged. A stored value of -20 should still yield a `MaxTiltA` of 20, as the existing comment describes. Regular mode should still get `UserModeBgImg_Gray` and every other mode `UserModeBgImg_Color`.